When PlayerUI3d.Init runs again, for example on a second round or a rebuilt goods root, its slot lists keep the entries from the first call. So hero models, card positions and slot tags resolve to stale or destroyed objects. Each Init should rebuild its slots purely from the current goods root, so heroes and cards appear in the right places.

Today Init resets only activeCardList. cardList, cardPosList and m_RootHeros are appended to on every call, and the old comment says so, so index i keeps pointing at whatever the first Init found. Later code indexes these lists by slot, including m_RootHeros[i] when attaching the hero model and the UIUserData tag. After a re-Init it therefore works on the first call's objects, not the current ones. I'll clear all three lists alongside the new activeCardList so this Init's goods root fills them fresh, and rewrite the comment to match. I'll clear rather than reallocate because the lists are probably also referenced elsewhere.

Clearing exposes a second issue. When the same root object comes back, it may already carry a UIUserData from a previous Init, and AddComponent would stack a second one. Per the comment, RemoveHero, AddHero and UpdateHero read this tag, and they could read the stale copy. So I'll remove any existing UIUserData with DestroyImmediate before adding the new one. A deferred Destroy would leave the old component visible during this frame. A test should call Init twice with different goods roots and check that the list counts match the second root and each slot has exactly one UIUserData holding the right HeroIdx.